Several test classes each carry their own private fake of IUserInteractionProvider. The start tests have one that records questions and returns a fixed answer. The project tests have one that hands back a file path. The export tests have one that returns a folder, and the orientation dialog tests have yet another. They repeat the same boilerplate and differ only in small ways, and they are easy to let drift apart. I'd like the tests to share a single scripted user that can record messages, give a chosen answer, file and folder, and report what it was asked.

Today StartTests defines a private nested Answers that takes a required UserResponse. It stores every text passed to Show in a Questions list, returns the given answer, and returns null from all the file and folder pickers. The other test classes are close cousins. ProjectTests uses a Ui built from a path that exposes Messages. LayerDialogsAndExportTests has a FolderAnswer that records the InitialDir it was asked at. OrientationDialogTests has a Messages fake. The duplication is the whole problem: each fake re-declares the same six-parameter Show signature and the same stubs.

I'll replace them with one internal sealed Answers at the top level of the test project. Its optional constructor parameters are fileToWrite, answer (default UserResponse.OK) and folder. It exposes Messages, FilesAsked and FolderAskedAt. A single class with optional arguments is better than a base class with overrides, because each test only needs to set the one or two things it cares about, and named arguments keep the call sites readable. I keep SelectFileToRead returning null and ShowInExplorer doing nothing, as before, since nothing here needs them.

In StartTests, the private class goes away. Calls that passed UserResponse.OK become a bare new Answers(), because OK is now the default. The theory that varies the answer must pass it as answer: answer. Written positionally, it would land in the first parameter, fileToWrite, which is a string, so the call would not compile. Assertions on ui.Questions become ui.Messages, and they keep the same meaning: exactly one message was shown. The other files move the same way. FolderAnswer(target) becomes Answers(folder: target), AskedAt becomes FolderAskedAt, and Ui(path) becomes Answers(path).

Behaviour should be unchanged, so the existing tests are the check. The Photoshop-missing test should still see the splash callback and a single message. The save-proposal theory should still return the scripted answer with one message. The corrupt-project test should still fall back to a temporary project with one message. One thing needs care: the fake's Show used to return OK unconditionally in FolderAnswer. It still does by default, so the export tests keep their meaning.